The test harness cannot tell the game where to find remote settings, so a test can only run against the harness's default remote configuration. Tests need to point a game session at a chosen remote source and check that its values reach the game.

The Play constructor creates or reuses a folder, sets the culture, resets statics, wires Engine.log to the Log list and then calls GameHost.Start with only the folder. It offers no way to choose where remote configuration comes from, so a test cannot control which remote settings reach GPJSON or the A/B test save. I want to add an optional remoteRoot parameter and pass it straight to GameHost.Start. Making it optional, with a default of null, keeps every existing call such as new Play() or new Play(culture: "fr-FR") compiling and behaving as it does now.

GameHost.Start has to accept the second argument. It probably treats null as "use the default", but that needs a look. The beforeStart hook already lets a test seed files. A remote root is a separate input, so I keep it as its own parameter and do not fold it into that hook. A test should pin down that a given remote root leads to its values appearing in GPJSON._Instance, and that leaving it out keeps the current defaults.